The generated ReadExternal methods wrap every primitive read in a redundant cast, such as (int) on ReadInt32, (bool) on ReadBoolean, (long) on ReadInt64 and (string) on ReadUtfString. These casts clutter the serializers and make them harder to review. Drop them without changing read order or behaviour.

Right now each ReadExternal assigns primitives through casts that restate the return type. Examples are amountOfFollowers = ((int)stream.ReadInt32 ()), and blocked, nextPaymentTimestamp and skin in the same way. These are no-ops. The casts that do matter are the ones on ReadDynamicObject and ReadStaticObject, like ((FGold)...) and ((FUUID)...), because those return a general object type. I keep those casts and strip only the ones on the typed primitive reads. I also leave every call and its order exactly as it is. The comments warn that the stream position depends on base.ReadExternal coming first, on ReadInt64 for the 64-bit timestamp, and on dynamic versus static pairing with the writer.

The same cleanup applies to the sibling classes: the auction update, FUser, the publication, FTowerVoteItem and the others, plus further files. I need to confirm that each field's declared type matches what the reader returns, for example that nextPaymentTimestamp is long. Otherwise a cast that looked redundant was doing a conversion and removing it breaks compilation. A round-trip test with WriteExternal should show identical field values before and after.